Picking a wafer from the center aligner checks the wrong place. The pre-pick checks, which confirm the target robot blade is empty, and the post-pick checks, which confirm the blade now holds a wafer, look at the center aligner instead of the robot. This holds for Blade0, for each Blade1 slot, and for the both-blades case. As a result, a pick can start onto an occupied blade, and a wafer that was lost during the pick may go unnoticed. These blade checks should read the robot's own wafer record and sensors, so that both the interlock and the wafer-disappear detection do their jobs.

Today the pick-from-aligner routine runs two groups of checks. Before the pick, it confirms that the destination blade is empty. It does this with `WaferManager.CheckWafer(..., WaferStatus.NoWafer)` and with `CheckSensorNoWafer`. If either check fails, it posts `PICK_ALGINER_NG`. After the pick, it confirms that the blade now senses a wafer with `CheckSeneorHasWafer`. If that check fails, it posts `PICK_WAFER_DISAPPEAR`. Both groups pass `ModuleName.CenterAligner` as the module, yet the slot index is a robot blade index. That index is `(int)Hand.Blade0`, `(int)blade + i`, `(int)Hand.Blade1 + i`, or the plain loop index `i`. The comments agree that these are meant to be robot slots: "The robot record for the target blade", "Robot slots for Blade1 start at the enum value of Blade1", and "robot slots 0..Blade2Slots". So the module argument contradicts both the index scheme and the stated intent.

This causes real problems. Before the pick, the aligner normally holds the wafer being picked, so a "no wafer" check against it is probably wrong in the common case. Indexing the aligner with blade offsets past its own slot count is also doubtful. After the pick, the aligner should be empty, so a "has wafer" check against it would not show whether the wafer reached the blade. In short, the interlock and the disappear detection are both checking the wrong object.

The fix is to pass `ModuleName.Robot` in every one of these calls and keep the slot indexing exactly as it is. The indexing already matches the robot layout. Blade0 sits at its enum value. Blade1 slots start at `(int)Hand.Blade1`, or at `(int)blade` when `blade` is Blade1. The both-blades loop covers `0` through `robot.Blade2Slots` inclusive, since its bound is `robot.Blade2Slots + 1`. I considered adding source-side checks on the aligner as well. They would be a separate concern, though, and the existing calls say by their comments that they are about the blade, so I am only correcting the module.

I will leave the event codes and the messages posted as they are. The "check Center Aligner" comment above the post-pick block is misleading now. I may reword it, but it does not affect behavior.

There are some edge cases to keep in mind. In the Blade1 pre-check the index is `(int)blade + i`, while in the post-check it is `(int)Hand.Blade1 + i`. These are the same only because that branch handles Blade1, so I should confirm the branch condition. The both-blades loop relies on Blade0 being slot 0 and the Blade1 slots following it directly. That layout still needs to be confirmed against how the robot's wafer record is sized. I also need to check that `CheckSensorNoWafer` and `CheckSeneorHasWafer` map `ModuleName.Robot` plus a slot index to the blade sensors rather than ignoring the module, and that the wafer manager defines a robot record with `Blade2Slots + 1` slots. Other pick and place routines, such as place-to-aligner, should also be checked for the same mistake.

A test should cover both directions for each blade mode. With the aligner loaded and the robot record and sensors empty, the pre-check should pass. With a wafer recorded or sensed on any targeted robot slot, the pre-check should fail with `PICK_ALGINER_NG`. After the pick, a missing blade sensor on any targeted slot should produce `PICK_WAFER_DISAPPEAR`. The result should not depend on the aligner's state.